Delete commands for a user can now carry an extra condition, such as "...YhName='abc' AND UniqueKey='k'". The check that reads the user name from the command then gets the wrong name, so the match against the looked-up user fails. It should read "abc" in both forms.

Today, when exactly one row is found, the code takes everything in cCommand1 after cTitle as cYhName_Delate. If that text ends with a quote, it drops the quote and compares what is left with cYhName, ignoring case, and returns False on a match. For "abc'" this works. With a trailing " AND UniqueKey='k'" the text still ends with a quote, but stripping it leaves "abc' AND UniqueKey='k", so the comparison never matches.

I will cut the text right after the quote that comes before the first "' AND ", which leaves "abc'" again. The existing quote check and name comparison then run unchanged. A full SQL parser would be too much for two fixed shapes. One edge case remains: a name that itself contains "' AND " would be cut too early. Since the cut uses IndexOf, only the first occurrence counts. Tests should cover both command forms, a name that differs only in case, a name that does not match, and what happens with several unrestricted users. The callers that now add UniqueKey probably need a look to confirm they use exactly this spacing and case.